The repository read methods in the persistence layer, such as getGastos, swallow any exception. They log only its message and hand back whatever rows were collected up to that point. A caller therefore cannot tell a failed or half-finished read from a genuinely short result, and it may export or process incomplete data as if it were complete. A failure should surface to the caller instead.

Today getGastos builds lstgastos row by row and fetches each row's detail movements through getGastosMovs while the reader is still open. If anything throws, the catch logs "Exception en el repositorio : getGastos() - " plus ex.Message and returns lstgastos. That can be a throwing int.Parse on a null or non-integer idgasto, a detail query failure, or a connection problem. The caller gets a list that may be missing any number of rows and has no signal that anything went wrong. The same pattern repeats in getCancelaTmp, getChequesDet, getFormasPago, getGruposi and several siblings.

I'll keep the log call so operators still see the message, and replace the return with a bare throw. A bare throw preserves the original stack trace, which "throw ex" or wrapping would alter, and it avoids inventing a result type. Returning null is no better, because the docs promise a non-null list. The XML summary and inline comments that describe the partial-result behaviour need rewording. Callers probably need a look, because they may rely on never seeing an exception. A test should force a bad idgasto and assert that getGastos throws rather than returning the rows read before it.